The gas rate report builders (HTML, printer text and CSV) decide whether to show initial and final meter readings by checking for a gas rate type named METRIC1, which does not match the name the rest of the code uses for the first metric type. Metric meters of both kinds should reliably get their initial and final readings in all three reports, with every other type showing its dial type, consistent with the PDF/CSV helper.

Right now each of the three report builders tests `currentReading.gasRateType` against `GASRATETYPE.METRIC1` or `GASRATETYPE.METRIC2`. If it matches, it writes the reference ID and the initial and final readings. If not, it writes the dial type. The comments say that the CSV branching matches the HTML and printer versions. The helper that builds the PDF and CSV tests for `GAS` or `METRIC2` instead, even though the intent is "metric meters". So the two places disagree about which types get readings, and `METRIC1` is probably not the current name of the enum member. This looks like part of a wider effort to settle on one set of enum names across the project; duct geometry, device type and reading type are being brought in line too. I will point all three checks at `GASRATETYPE.METRIC`, and the helper will get the same change. I could keep `METRIC1` as an alias in the enum, but that would leave two names for one meter type and let the split between files come back.

The non-metric path stays exactly as it is, and so do the rows the two branches share. I still need to search for any other `METRIC1` or `GAS` references. A test should build readings with `METRIC`, `METRIC2` and one other type, and check that the HTML, printer text and CSV each show initial and final readings for the first two and the dial type for the third.